When a calculation interval that can have a denomination spans a dinar redenomination date, it stays as one piece. The calculation then cannot divide the balances on the day the currency changed. Intervals should break exactly at each redenomination day so that amounts before and after are handled correctly.

Right now the splitting loop in Split only cuts at the boundaries that nextBoundary returns, capped by `to`. SplitByChanges passes a boundary of DateTime.MaxValue. So an interval covering, say, 1994-01-01 or 1994-01-24 comes out as a single piece, and there is no point where the denomination can be applied. I want a fixed list of the redenomination days: 1965-08-01, 1990-01-01, 1992-07-01, 1993-10-01, 1994-01-01 and 1994-01-24. After computing pieceTo, and only when CanHaveDenomnation is true, I pull pieceTo back to the day before the first of those dates that falls strictly after `from` and on or before pieceTo.

Putting this inside the shared loop means every split variant honours it, so I don't have to touch each caller. The check needs `x > from`. If a piece already starts on a denomination date, it must not be cut again, or pieceTo would land before `from` and the loop would never end. A test should pin down the edge cases: an interval across both 1994 dates gives three pieces, an interval starting exactly on a date is left alone, and no cut happens when CanHaveDenomnation is false.